When the exercise file fails to upload, saving an exercise goes ahead anyway, with an empty file name and server path. The save should stop at that point and tell the teacher that the exercise file upload failed, so no broken exercise record is kept.

UpLoad's own doc comment states its contract. It returns 0 after a full upload, 1 when nothing was sent, and -1 on any exception, with both out values, newFileName and serverPath, emptied. Inside the IsSelectExerFile branch, the caller checks only for exerR == 1, where it shows the "already on the server" message. A -1 therefore falls through, and the save probably continues with empty exerNewFileName and exerFileSerPath. That would leave an exercise pointing at no file.

The smallest fix is to add a -1 check before the existing 1 check. It shows a failure message ("作业文件上传失败！") and returns. I am keeping the existing 1 handling untouched, and I am not changing UpLoad's return codes, so its other callers keep their behaviour. Other UpLoad calls with different categories probably have the same gap, but that still needs a look and I am leaving them alone here. The doc comment's note that "the caller only stops on 1" is now wrong, so I am updating it to say the exercise-file caller stops on 1 and on -1. A test should force UpLoad to throw and check that the failure message appears and that nothing is saved.